When an audio download fails, the app still finishes by saying "¡Audio descargado con éxito!". This happens when the download process exits with an error and also after an exception has shown the error dialog. The final status should tell the user the audio could not be downloaded, so a failed download is not reported as a success.

The download handler runs its work inside Task.Run. It waits on each spawned process with WaitForExit. Exceptions are caught and reported in a MessageBox through Dispatcher.Invoke. Afterwards SetLoading picks its final message only from the cancelled flag. Nothing records whether a process exited non-zero or whether the catch block ran, so every outcome that is not a cancellation ends with the success text. I'll add a failed flag next to cancelled. It gets set when any process's ExitCode is not zero and inside the catch block. I then use it in a nested conditional that checks cancelled first, so a cancellation still reads as a cancellation even if the killed process reports a non-zero code.

I'm deliberately not stopping at the first bad exit code. The loop keeps waiting on every process, so all of them finish before the status changes. Null processes are still skipped. RefreshFileList runs in every case, which matters because a partial download may leave files behind. A test should cover three cases: a process exiting non-zero shows "No se pudo descargar el audio.", a thrown exception shows the same text, and a cancellation still shows "Descarga cancelada.".